The action queue keeps two separate notions of "done". An ActionHandler carries its own IsCompleted flag, and lookups and cleanup filter on it, even though finishing a handler already takes it out of the per-user queue. Completion should mean only one thing: the handler is no longer queued. Lookups should depend on queue membership alone, and no separate sweep should be needed to tidy finished entries.

Today Complete sets actionHandler.IsCompleted under the lock, then removes the handler from the user's list. The lookup by user, actionId and entity key filters on !h.IsCompleted, and CleanCompletedTasks walks every user, removes flagged handlers and drops users whose list is empty. The handler is flagged and removed inside the same lock, so a flagged handler should never stay queued. The flag, the filter and the sweep add nothing. The exception would be a handler that was not found in the queue: it is still flagged, but it is not in any list anyway.

I'm removing IsCompleted from ActionHandler and dropping it from the lookup filter. I'm keeping CleanCompletedTasks as a no-op returning Task.CompletedTask, not deleting it, because it is probably on the interface and has callers. I need to check whether Complete already removes a user's entry once their list empties, since the sweep did that before. Any other code that reads or sets IsCompleted also needs a look. A test should show that after Complete the handler no longer comes back from the lookup, and that a second Complete on the same handler takes the not-found path without breaking anything.